Clicking Set again while the first click is still waiting for the background command poller to pause can start the operation a second time. The controls should lock as soon as Set is pressed, so only one set operation runs at a time.

Today the Set handler first signals Privotec.EventSuspendCmdThread when Privotec.CmdThread is alive. It then waits for the poller to pause and fixes _szDatetime in "yyyyMMddHHmmss" form. Only after all that does it call DisableControls before OnBeforeBegin. During that wait the controls are still live. If the wait lets UI messages through, which is probably the case, a second click can re-enter Set and start a second operation.

I'll call DisableControls at the very top, before the poller check, and update the comment to match. I'm keeping the later call rather than moving it. That way, if anything in between re-enables controls, they are locked again before ThreadSet starts. This assumes DisableControls is harmless to call twice, which still needs a look. I also need to check the code between for any early return. A return there would now leave the controls disabled unless it re-enables them. A test should click Set twice quickly while the poller is busy and confirm that only one set operation begins.